The HUD and world-input code is full of explicit casts between Vector2 and Vector3 that Unity already performs implicitly. They hide which dimensionality each position really has. For socket and tower effects, the world position should read plainly as a 2D point, with on-screen behaviour unchanged.

Right now the socket and tower effect handlers in GameHudEffectsManager take the position from SocketInfo.GetSocketPositionByEntityUid or TowerInfo.GetTowerPositionByEntityUid and cast it to Vector3 behind a var. Only then do they hand it to WorldCoordinateSystem.InWorldToNgui. The cast suggests a 3D value where the game world is effectively planar, and it adds noise. I'll declare posInWorld as Vector2 and let the conversion happen implicitly. That makes the intent clear without wrapping everything in helpers. The same cleanup applies to the redundant casts and temporaries in GameHudScriptManager, CollectableManager and GameWorldMouseWheelZoomController.

The catch is overload resolution and lost data. If InWorldToNgui has separate Vector2 and Vector3 overloads, the call may now bind to a different one, so I still need to check which overload gets picked. If either getter returns a Vector3 with a meaningful z, declaring Vector2 silently drops it, so the return types need a look. A test should confirm that socket and tower HUD effects land at the same NGUI positions as before.